When toPDF is called on a workbook without a PDF path, the output keeps the workbook's own extension, so book.xlsx becomes book001.xlsx even though it holds PDF data. The file should be named book001.pdf, beside the workbook and numbered to avoid overwriting.

Today, toPDF in FAConvertFunctions handles an empty sPDFPath by setting sOutput to Util.getUniqueName(sPath). That keeps the workbook's extension, and oWorkbook.Save then writes PDF content to a file named like the workbook. The doc comment even says the extension is kept. The result is a misleading file that Excel will refuse to open. I want the default output name to get a .pdf extension and still avoid existing files. getUniqueName already does the numbering, so I'll use its form that takes an extension, passing ".pdf", rather than stripping and re-adding the extension here. Whether that form exists or needs adding to Util still needs a look. An explicit sPDFPath stays untouched.

The Slides toPDF has the same flaw, so I'll fix it the same way to keep them consistent. Both doc comments need updating. The tests that pin the default name currently expect book001.xlsx and deck001.pptx. They should now expect book001.pdf and deck001.pdf, which checks both the numbering and the new extension.